Several core paths misbehave on ordinary input. A shapefile opened read-write cannot take a new feature properly, because its .shx index is never updated. A geometry saved to a stream writes its spare capacity instead of the points it actually has. Drawing a line whose on-screen points exceed what its Graphic holds never finishes. The point-in-polygon test gives wrong answers on edge lines and below vertices. Routing from a link to itself, and loading multi-part roads into a network, also need checking. Each of these should behave correctly and be covered by a test.

I'm going through a batch of faults in the geometry, shapefile and network code. Each one gets an assertion in the existing test methods, so every fix is pinned where the related behaviour is already exercised. In the shapefile round-trip test, I close the reader and reopen the file with OpenReadWrite. Today that method opens a BinaryWriter only on the .shp, and its comment says outright that no .shx writer is set. An appended feature therefore has no index entry. I will open a second writer on the .shx next to the .shp. The test appends a third line, reopens the file read-only and checks three things: TotalFeatureCount is 3, the bounding box grows to a top of 30, and the new feature's second Y reads back.

saveToStream writes coordCount as the record count and loops to coordCount. That field appears to track the allocated room rather than the points in use, so a geometry with space for 10 points writes garbage pairs. I will switch both the count and the loop to CoordinateCount. The test builds a triangle with room for 10, calls calcArea first because it may touch the point list, saves it to a file and expects exactly 4 + 3*8 bytes.

popGraphic is the worst of these, because it can hang. When addPoint rejects a point, the loop retries with a larger stride, but that stride applies only after an off-screen vertex. Visible points always step by 1. If every point is inside the view and the Graphic is full, each attempt fails the same way forever. I considered giving visible points the same stride as off-screen ones. That would thin on-screen detail even when the off-screen points alone explain the rejection. Instead I will keep a separate visible stride and raise it only when an attempt was rejected before it met any off-screen point. For the test I draw a five-point zigzag fully inside a 100 by 100 view into a Graphic(2). I run Draw inside Task.Run with a 10-second Wait, so a regression fails rather than stalls, and I expect PointCount to be 2.

isWithin returns true whenever y equals the edge line's y at the test x, even when x lies beyond the edge's ends. A point on an edge's extension, such as (20, 0) for the square, is therefore reported inside. I will require x to lie between x1 and x2 for the on-edge case. The inclusive span test also probably counts a shared vertex twice when the test x equals a vertex x. The case below a diamond's corner, (5, 2), exercises that, and I will make the crossing rule half-open so each vertex counts once.

Three further cases are in code I still need to read closely. minimumPerpendicular on a line read with getFeature(…, false) should give distance 1 for (5, 1). It probably depends on a bounding box that is never computed when the feature box is skipped. calcShortestRouteFromLinks(0, 0) should produce a valid route made only of link "ab" and raise no modal, which is checked through TestSupport.CloseModals. openShapefile should turn a two-part road into two links that both carry the road's NAME. The test for that builds a small shapefile, copies roads.dbf beside it and expects "ab ab bc".

A few neighbouring leaks come along with this work. extractCompressed should close its DBF, so the 0x1a end byte is on disk without relying on a finalizer. The archiver should close its streams on error. Dynamic segmentation output should not depend on the culture's decimal separator. Their tests live in the other test file.